The size converter, which turns a width and height pair into text like "210 x 297" in the current culture, needs to build again against the shared converter base and keep producing the same one-way display text. The other converters built on that base need the same fix.

In SetConverters, ForeConverter gets a bare lambda that casts its argument to LantavoSizeTuple and joins X and Y with " x ", using CultureInfo.CurrentCulture. BackConverter is null because the conversion is one-way. A bare lambda only compiles when the target property has a concrete delegate type. The converter properties on the base probably now hold an untyped delegate, so the compiler has nothing to infer the lambda from. The fix is to wrap the same lambda in an explicit System.Func with LantavoSizeTupleBidi as the input type and string as the output. The base can then probably use the delegate's declared parameter types to check or dispatch values. Keeping the cast to LantavoSizeTuple inside the body leaves the text exactly as it is.

BackConverter stays null. The TimeSpan and boolean-to-visibility converters get the same explicit Func wrapping with their own types. Other converters on this base may need it too, and that still needs a look. A test should check that a 210 by 297 value gives "210 x 297" under the current culture, and that a back conversion is still not offered.